The DataGridTableStyleArray wrapper still refers to the array helper types in the old `VallaRel.Unspecified` namespace. Those types are `Array`, `Int32Array` and `Int64Array`. Related wrappers are already moving their shared types up to the root `VallaRel` namespace, for example `ClrObject` and `GenericPredicate`. Until this file follows, it points at a namespace that no longer matches where these types live, and the project won't build consistently. The file should use the root-namespace types. The public signatures of `GetValue`, `SetValue` and `Sort` should stay the same apart from the namespace, so that callers keep working.

Right now the file aliases `Array` to `VallaRel.Unspecified.Array`. Several typed overloads also spell out `VallaRel.Unspecified` in full. The two `GetValue` overloads take `VallaRel.Unspecified.Int32Array` or `Int64Array` indices and cast them to `System.Int32[]` or `System.Int64[]`. The matching `SetValue` overloads do the same. `Sort(keys, items)` takes two `VallaRel.Unspecified.Array` values, casts them to `System.Array`, and sorts the caller's arrays rather than this instance's. A region label also names the old namespace.

The cause is a namespace flattening across the wrapper project. In other files, `ClrObject` has moved from `VallaRel.Windows.Forms.Primitives` to `VallaRel`. The `GenericPredicate` parameters have moved from `VallaRel.Common.Generics` to `VallaRel`. This file's helper array types probably moved the same way, to `VallaRel.Array`, `VallaRel.Int32Array` and `VallaRel.Int64Array`. Every fully qualified use has to follow them.

I could leave the `using Array =` alias as the single point of change and rely on it. That wouldn't cover the `Int32Array` and `Int64Array` parameters, because they are written out in full. A blanket `using VallaRel;` is also risky. This file uses `System.Array` directly, and an unqualified `Array` would become ambiguous. So I'll keep the alias, repoint it, and rewrite each fully qualified name in place. I'll also update the `#region From:` label so it doesn't name a namespace that's gone.

The method bodies stay as they are. The casts to `System.Int32[]`, `System.Int64[]` and `System.Array` depend on the moved types keeping their conversion operators. That still needs a look in their new definitions. The DispId values don't change, so the COM-facing dispatch layout is preserved. Other generated array wrappers probably carry the same `Unspecified` references and need the same edit. A test should check two things. First, a one-element `Int32Array` and an `Int64Array` index both round-trip a `DataGridTableStyle` through `SetValue` and `GetValue`. Second, `Sort` still reorders the supplied keys and items, and leaves this instance's array alone.